The game scene has no shop. There is nowhere to see or buy a bundle, and the store code cannot sell anything yet: trying to buy simply fails. We want a shop in the game scene that offers three bundles: a starter pack on sale, a gem chest and a mega pack. Each is shown in turn for 30 seconds with its store price and any discount. A paid purchase should deliver the bundle's coins and gems and move on to the next bundle. A refused purchase should give nothing. A bundle saved in progress should come back with its remaining time.

Right now `Scenes.Game` builds the missions and then goes straight on to the unlockable units. Nothing in the scene creates a store, a rotation UI or any bundle data. On the store side, `IAPController.BuyConsumable` throws `NotImplementedException`. So even with a shop on screen, a click would crash instead of reaching the store. The player data also starts `iapBundleLifetime` at 0. That value probably does not tell a fresh player apart from one whose bundle timer has just been counted down. The rotation loop only reacts to a negative lifetime or an unloaded bundle, never to a purchase.

I'll give the scene its own `AddShop` step, called right after the missions with the UI parent. It adds an `IAPController` named "Store" and an `IAPBundleRotationUI` named "Shop" with `rotationTimePerBundle` set to 30. The shop gets a timer text, a "BundleSlot" container for the displayed offer and a "BundleData" container for the bundle list. Each bundle is an `IAPObject` ScriptableObject created in code and held by an `IAPBundleDataUI` named after its title. I'd rather have the controller collect its products from whatever `IAPBundleDataUI` objects are in the scene than keep a second hard-coded id list. That way the scene stays the single source of truth, and a test can remove a bundle just by destroying its object. The starter pack is 4.99 marked down to 1.99; the other two have equal original and current prices, so only the starter shows a sale.

The offer view is an `IAPBundleUI` built once, with its title, description, price, original-price and value texts and its icon slots. Its button is wired to `Buy`, and it is turned into a prefab with `Engine.MakePrefab`, because the rotation UI instantiates `pfIAPBundleUI` into the slot. Icons come from `Resources.Load` under "Bundles/" plus the id. A missing sprite probably just yields null, but that still needs a look.

The controller has to register the bundles and initialize the store. It hands the store controller to any live `IAPBundleUI` so prices can show. It only starts a purchase when the product exists and is available. On a completed purchase it adds coins to the current island, adds gems, and sets `iapBundleBought`. The rotation loop then has to treat `iapBundleBought > 0` as a reason to rotate. The lifetime default becomes -1 so a new player's first bundle gets started. A failed purchase only logs.

Tests should pin down several things. The first offer shows "Starter pack" with the store's "$1.99" and a "SALE<br>-60%" value text. An unpaid click logs the failure and leaves gems at 0 and the offer unchanged. A paid click grants 50 gems and at least 5000 coins, then shows "Gem chest" with a fresh 30-second timer. After 31 seconds the next bundle replaces the shown one, with exactly one offer in the slot. A saved "bundle.mega" with 12 seconds left resumes. An expired last bundle, or an unknown id, falls back to the first bundle. A lone bundle comes back again with a new time.